In PlayerMovement, the limit on vertical speed is held in a local named MAX_HORIZONTAL_VELOCITY, yet it only clamps velocity.y. Anyone reading it could think horizontal movement is capped. The name should say that it is a vertical speed limit, with no change in behaviour.

Right now velocity.y takes away gravity times Time.deltaTime each frame. It is then clamped to the range -10..10 by a nested ternary against a local float called MAX_HORIZONTAL_VELOCITY. The comment above the clamp already says it clamps velocity.y, so the code and comment are right, and only the name is wrong. Horizontal movement goes through move, built from transform.right and transform.forward, and this constant never touches it. Someone tuning horizontal speed could reach for this value and be puzzled when it does nothing.

The fix is a rename to MAX_VERTICAL_VELOCITY, applied to the declaration and every use in the clamp. The value stays 10 and the clamp logic stays the same. I could also swap the ternary for Mathf.Clamp, but I keep this a pure rename so behaviour can't move. Nothing else in this file uses the name. A test isn't really needed; at most, one could check that velocity.y still stays within -10..10 during a long fall.